The overload of GetMyWorkstationPrinterLayout that takes a PrintoutType passes a bare magic number, 102, as the layout type. Nobody can tell which head-office layout that means. The call should name the intended layout type so it reads clearly and stays correct if the numbering changes.

Today the PrintoutType overload forwards to the long-based GetMyWorkstationPrinterLayout with the literal 102. The overload just below it already takes a HeadOfficeLayoutTypeEnum and casts it to long. So the numeric path exists for enum values, and 102 is one of them written out by hand. The member that probably carries 102 is HeadOfficeLayoutTypeEnum.Receiving. I need to confirm that in the enum definition before I swap it in, because a mismatch would quietly change which workstation layout is picked. I cast the enum to long and don't route through the enum overload. The behaviour stays identical, and the call mirrors the neighbouring overload.

The printout argument is still not used by this overload. That is a separate question that needs its own look, and I am not touching it here. A test should pin down that the PrintoutType overload returns the same WorkstationPrinterLayout as calling the enum overload with Receiving for the same workstation and strategy.